Signing in isn't wired into startup. The game connects straight to a fixed server and never asks the platform account to sign in. The start screen needs a single sign-in entry point that works on Android through the SDK and on other platforms with the device's local account, so editor and desktop builds can get past the login screen.

Today MMSDKBrige reports the SDK language and already holds SDKUserName and StateChange. Nothing on it starts a sign-in. Startup connects directly to ServerManager.ServerUri, and the start screen's SDK button has nothing to call. I want one method on the bridge that the startup code and LoginWindowUI can both use. On Android it hands off to the SDK bridges. I call both SYMERIABrige.Login and IxviVexBrige.Login because the comment says the build uses whichever SDK it was made with. I'm assuming the unused bridge does nothing, and that still needs checking. The SDK's answer comes back later through the bridge, so I return right after.

On any other platform there is no SDK to wait for. I set SDKUserName to AccountManager's DeviceId and call StateChange(true) straight away, so the window's RefreshUI sees that the user is signed in. A test should pin down that on a non-Android platform the user name is the device id and the signed-in state flips at once.